The bulk change can put buy prices up by a percentage across a whole stock file or group, with cost following and sell prices keeping their markups unless the "keep sell prices" rounding choice (9) is picked. There is no way to do the same to just the highlighted part while working through a parts list one by one. I want a single-part buy price update that behaves exactly like the bulk one: same markups, same rounding, same option to leave sell prices alone. Then a price change on one part and on many parts never gives different results.

Today the code 11 branch of the bulk-change routine does all the work inline, inside the loop over parts. It reads the old cost and works out the four markups (wholesale, bulk, trade, retail) with GetMarkupF, using the tax and tax-before-markup values the loop already holds. It then scales buy0 and cost0 by (1 + take / 100), formatting with "0.00##". Unless dec is 9, it rebuilds each sell price from the new cost and the saved markup through GetSellF and RoundPrice. Because this sits inside the loop, the one-by-one buy price update in the parts list has nothing it can call. The choice is to copy the logic or to pull it out.

Copying would let the two paths drift apart over rounding or tax handling, so I am moving the body into its own Sub. It takes the Partrec ByRef so the caller keeps the changes, plus the percentage and the rounding code. Code 11 then becomes one call with take and dec. The new routine reads tax and tax-before-markup from the part itself (Val of tax0 and TaxBeforMarkup0) and does not get them from the caller. I still need to check that the bulk loop builds its tax and tb in the same way. If it does anything else, such as a default tax, code 11 would change its behaviour without anyone meaning it to. Those loop variables probably stay in use for codes 12 to 15, so I leave them alone.

The order of steps matters. The markups have to come from the cost before it is raised, or the sell prices would not move. The dec = 9 early exit has to come after buy0 and cost0 are updated, so "keep sell prices" still changes buy and cost. The percentage can be negative, which lowers prices. Zero leaves buy and cost the same but may still reformat them and re-round the sell prices. A part whose cost is 0 depends on what GetMarkupF gives for a zero cost, and I do not touch that.

Tests should check that a bulk code 11 run on a stock file gives the same buy, cost and sell prices as before. They should also check that updating one part on its own gives the same result as the bulk run for that part. With dec 9, buy and cost should change while wholesale, bulk, trade and retail stay exactly as stored. The HARDWARE fixture's hammer, at cost 10 and retail 22 with tax 10, is a handy case: after a 10% rise, its retail should follow the new cost with the same markup.